In the wingman business-logic code, some local variables are named for something they don't hold. A string of SQL text is called `carInfo`, as if it were result data. Rename these misleading locals so readers can tell the query apart from its results, without changing any behavior.

In this method, `carInfo` holds the text of a select statement over sheet_no, sup_no, sup_name, order_man and more. That string is passed to `Db.ExecuteToTable` with the `@batch_num` parameter to produce `carTable`. The name `carInfo` reads like fetched data, while `carTable` is the actual result. The neighbouring `purchaseSql` already follows a "Sql" suffix convention. Renaming it to `carSql` makes the pair consistent, so that "Sql" means the query and "Table" means the result.

This is a pure rename, so the query text, the parameter and the later use of `carTable` stay the same. The same cleanup is going on in sibling classes, where names like `dt`, `dt_power` and `item` become `hand`, `dt_detail` and `cls_filter`. I should keep this file's naming in step with those. I need to make sure no other reference to `carInfo` remains in the method. The existing behavior around the barcode lookup should be untouched, and a build plus the existing endpoint checks should be enough.